The attribute-definition API clients pin their module and business object using a mix of unrelated enums. This file uses the organization module with BusinessObjectEnums.OrganizationPerson, and other clients use other sources. Some even borrow attribute ID constants as module codes. These clients should all use the shared module and business-object types, so they agree on one vocabulary and organization-person attributes are filed under the correct module.

Today OrganizationPersonAttributeClient hard-codes two values and uses them in both GetAllAsync overloads and in CreateAsync. The module is Pelbefen.Shared.Core.ConfigEnums.Module.Organization and the business object is BusinessObjectEnums.OrganizationPerson. CreateAsync also overwrites whatever Module and BusinessObject the caller put on the command. So the pair of integers these enums produce decides both which definitions get listed and where new ones are stored. Sibling clients draw on different enums for the same purpose: EAttributeDefinitionModule, BusinessModules, Module.Core, and even AttributeDefIDEnum values. That mixture is the problem. I want every client on MHModule and BusinessObjectType from Pelbefen.Shared.Common. For organization persons that means MHModule.CMDB and BusinessObjectType.OrganizationPerson.

This is more than a rename. The integers behind MHModule.CMDB and BusinessObjectType.OrganizationPerson probably differ from the old ones. Existing definitions stored under the old organization module number might then stop appearing in the listing. I still need to check whether the backend or a data migration remaps stored rows. All three methods must change together so listing and creation stay symmetric, and the using directive has to be added. A test should confirm that GetAllAsync in both overloads, and CreateAsync, send the module and business object integers from MHModule.CMDB and BusinessObjectType.OrganizationPerson. It should also confirm that CreateAsync replaces caller-supplied values.